The multicast user control always serializes its default multicast enabled state, even when the value has not changed. Setting the streamer mode also fails when there is no multicast streamer yet. It should serialize only real changes, and a mode change made before a streamer exists should log a warning rather than throw.

ShouldSerializeDefaultMulticastEnabledState currently returns the constant DEFAULT_MULTICAST_ENABLED_STATE itself. So whether the designer persists the property depends on what the default happens to be, not on whether the user changed it. The usual pattern is to compare the current DefaultMulticastEnabledState against the default and return true only when they differ, so I'll do that. ShouldSerializeDefaultMulticastPort returns int, which is odd for a ShouldSerialize method. It needs a look, but I'm leaving it alone here.

The mode setter stores multicastStreamerMode and then dereferences this.MulticastStreamer to switch BroadcastEnabled. If the streamer isn't created yet, for example while the designer is initializing the control, this throws. I'll add a null check first and emit a Debugging.TRACE_EVENT warning in the style the file already uses with className and methodName. The mode value is still stored, so the setting isn't lost.

A test should check two things. With no streamer, setting the mode must not throw. Serialization should be requested only when the enabled state differs from the default.